Hashing data with the algorithm that matches a certificate's key, and verifying a signature against a certificate file, fail at the step where the certificate file is read, probably because the in-place import used today is not supported on newer .NET runtimes. Both calls should read certificate files and pick the digest that fits GOST R 34.10-2001, 2012-256 and 2012-512 keys. A missing file, a file that is not a certificate, or an unsupported key should still give the existing error messages. Tests should fix this behaviour, and a small console example should show the hashing call in use.

Today both GetDigestByCertificate and VerifySignature first check that the certificate file exists and throw "Не найден указанный файл с сертификатом: " plus the path if it does not. They then create an empty X509Certificate2 and call Import on it with the path, inside a try whose catch rethrows as "Ошибка при чтении сертификата: " plus the inner message. Mutating an existing certificate through Import is probably what breaks on current runtimes, where X509Certificate2 is meant to be immutable. So every call fails in the catch, even for a valid certificate.

I will read the file through the X509Certificate2 constructor that takes a path and keep it inside the same try/catch. That way the error prefix and the flow after it stay the same. The variable is only declared before the try. Because the catch always throws, it is definitely assigned afterwards. I could load the bytes myself first, or use one of the other factory helpers. But the path constructor is the direct replacement and keeps the change to two small edits, one per method, with the comments updated to match. The wrap still keeps only the inner message. I am not changing that here.

The tests should use real certificates. There will be one each for gost2001, gost2012_256 and gost2012_512, and GetDigestByCertificate on "abc" must match GetDigest, GetDigest2012_256 and GetDigest2012_512 on the same bytes. An RSA certificate must give "Не реализован алгоритм хеширования, открытый ключ: 1.2.840.113549.1.1.1" from hashing and "Не реализован алгоритм проверки для такого алгоритма: 1.2.840.113549.1.1.1" from verifying. A missing path must give the not-found prefix from both methods. A temp file holding plain text must give the read-error prefix, and the finally block deletes it. For VerifySignature, null data and a null signed value must give "Data is null" and "SignedValue is null" even with an RSA certificate. This pins those checks as running before the key algorithm is checked. The certificates are found under a certs folder next to the test binaries through AppDomain.CurrentDomain.BaseDirectory. The test project file still needs a look so that they are copied to the output.

Beyond the tests, I will add a small console program. It takes a data file and a certificate file and prints the digest in lowercase hex. On a wrong argument count it prints usage and returns 2. On any exception it prints the message and returns 1. It uses the same hex form as the tests' Hex helper. It also serves as a quick manual check that certificate reading works on the target runtime.